The summary comment on the IntegerRangeControl constructor is hard to follow. It tucks the "after Max when it exceeds the current Max" qualifier into a parenthesis, and its lines wrap at uneven widths. The documented load order and value limits should read clearly.

The constructor's doc comment explains the order in which Min and Max are loaded. Min goes first, except that it goes after Max when it exceeds the current Max. That way its handler raises the max box's Minimum before Max is loaded. The comment also says both stored values must lie in 0 to 100000, with Min not above Max, or NumericUpDown throws ArgumentOutOfRangeException. The facts are right, but the qualifier sits in a parenthesis that breaks the sentence, and the first line runs much longer than the others.

I only want to reword it. I will turn the parenthetical into a comma-set clause and rewrap the three lines to an even width. The 0 to 100000 bounds, the Min-not-above-Max rule and the exception name stay exactly as they are, and the constructor body does not change. This is comment text only, so it needs no test of its own. The test file is being reorganised separately and does not depend on this comment.